The semantic-classification loop in EditorSemantics names its loop variable `token2`, only because the cancellation parameter is already called `token`. Every pattern guard, the `var` check, the line-span lookup and the constructor-name comparison repeat this meaningless name, so the method is hard to read and easy to get wrong, with `token` and `token2` sitting side by side. The loop variable should get a name that says what it holds: the identifier being classified. The condition should also lose its redundant parentheses. Classification output must not change in any way.

The method walks every token that `root.DescendantTokens(span)` yields. It calls `token.ThrowIfCancellationRequested()` on each pass and skips anything outside `span` or not an `IdentifierToken`. It takes the parent node and resolves a symbol through a switch over syntax kinds, where most arms check that the declaration's `Identifier` equals the current token. It unwraps aliases, suppresses a kind for the contextual `var` in declarations, computes a line span, and later compares the token against `ConstructorName(objectCreation.Type)`. All of that logic is sound. The trouble is that the loop variable is `token2`.

That name exists only because the `CancellationToken` parameter already took `token`. So each `when` guard reads like `declarator.Identifier == token2`, next to calls that pass `token` as the cancellation argument. Mixing them up by mistake is easy, and because one is a `SyntaxToken` and the other a `CancellationToken`, the mistake compiles only in some spots. By the time the loop body does anything, the filter has guaranteed that the value is an identifier token, so `identifier` is the accurate name.

I could rename the parameter instead, say to `cancellationToken`, and keep the loop variable as `token`. That touches the method signature, and it could break any caller that passes the argument by name; I would need to check the call sites first. Renaming the local keeps the change inside the method body with no effect on callers, and `identifier` describes the value better than a bare `token` would. So I rename the local and leave the parameter alone.

While I am on the filter line, the parentheses around `token2.IsKind(SyntaxKind.IdentifierToken)` after the `!` add nothing. I drop them. The negation still applies only to the method call, so the condition means exactly what it did before. The `var` detection expression keeps its structure; only the name at its end changes, so its behaviour stays as it is. I am not adjusting that condition's grouping in this pass.

Every use of the old name has to move together: the skip condition, `identifier.Parent`, the seven `when` guards, the `Text == "var"` check, `GetLineSpan(identifier.Span)`, and the `ConstructorName(...) == identifier` comparison further down. I still need to confirm that nothing else in the method's remaining body already declares `identifier`. A clash would be a compile error rather than a silent bug, but it is worth checking before building. Other parts of the project are getting the same kind of naming cleanup, such as clearer local names in the runtime-connection and execution-flow code, so this fits the wider effort and needs no other files to change.

This is a behaviour-preserving rename, so no new test case is needed. What a test should pin down is that classification output for a representative source stays identical. That means kinds and line/column ranges for locals, parameters, foreach and catch variables, local functions, constructors invoked via `new`, aliased types, and the contextual `var`, which must still get no kind. The existing classification tests should pass unchanged. A cancelled token should still abort the loop.